The static Check and Repair entry points of CheckZIOrder store their working instance in a local called `obj`, which says nothing about what it is. Give it a descriptive name so the code is easier to read, without changing any behaviour.

Both static helpers, Check and Repair, build a CheckZIOrder from the given IZIOrderDependency. Check runs the instance's Check and returns its Result. Repair runs the instance's Repair and returns whether Result.Error is false. The local holding the instance is named `obj`, which is generic and hides that it is the checker doing the work. Renaming it to `checker` in both methods makes each three-line body read plainly: build a checker, run it, report its result.

This is only a rename of a method-local variable. The constructor call, the method invoked, and the returned expressions stay the same, so no callers or other files need to change. I keep the two methods parallel and use the same name in both. No new test is needed. The existing tests for Check and Repair, if there are any, should still pass unchanged, and that is what confirms nothing changed.